When the Android SDK reports a failed or refused login, the game just sits there and the player never sees an error or gets a chance to retry. The failed SDK login should surface as a login failure so that the retry dialog appears. A callback with unparseable or empty JSON also should not crash.

In LoginStatus, the callback parses the JSON with MiniJsonExtensions.hashtableFromJson and reads "accid" and "token" directly. That lookup throws if the parse returns null, for example on empty or malformed JSON. Later, in ValteTec_Android, the success path calls OnLoginSuccess and clears _openid and _token. The branch that is not taken does nothing, so a refused or empty login leaves the caller waiting with no feedback. I plan to fall back to an empty Hashtable when parsing fails. The missing keys then become null strings and flow through SetLoginInfo into the existing failure check. That branch will call OnLoginFailed. I prefer this to wrapping the callback in a try/catch, because it keeps the single success test as the one place the decision is made.

Elsewhere, LoginManager needs a matching fallback so that a refused SDK account ends up at OnConnectFailed with the "LoginManager_LoginFailed" text. A test should emit a login success with an empty token and assert that the retry dialog becomes active with that text.